The user-defined refnum class wants some of its properties to carry symbol attributes and a localized name that users see. Some of its contents also need to declare the type of their values. The static helper that exposes an element's CLR property as a serializable property symbol only takes a name, getter, setter, serializer and default value. So these properties cannot be declared with that helper. The result is that they fall back to the XML local name and to plain untyped symbols. Declaring a property with attributes, a display name and, optionally, a value type should be as short as declaring a plain one.

Today ExposeStaticProperty<T> wraps a typed getter and setter into an ElementPropertySymbol for type T. It casts the element to T and turns a null setter into a null Action, which makes the symbol read-only. The shorter form is still used for ObjectTypeSymbol. ShortNamePropertySymbol, however, already calls it with attributes and UdrLocalizedStrings.ShortName as extra arguments, and no overload accepts them.

I plan to add two overloads. One takes PropertySymbolAttributes and a display name. The other also takes a Type for the values. Each forwards to a matching ElementPropertySymbol constructor, and the symbol class gets those constructors at the same time. The shorter constructor passes typeof(object) as the value type. The longer one passes attributes and the display name to the base, uses typeof(object) when valueType is null, and uses name.LocalName when displayName is null. UdrClass could build ElementPropertySymbol directly instead. Keeping the cast-wrapping in one helper, though, means every declaration behaves the same for read-only setters and typing.

The two overloads differ in arity, 7 versus 8 arguments, so a call can't resolve to the wrong one. A null default value, as ShortName passes, is fine. The UdrClass edits to RefnumOrTag and VisualModel are separate, but they need to compile together with this change. A test should check several things on a symbol made through each overload:
- its display name is the given string, or the local name when null;
- its attributes are the ones passed;
- its value type is the one given, or object when null;
- a null setter leaves it read-only;
- get and set go through the typed lambdas on an instance of T.